The JSON helper class in Archivar.DataExtern carries small bits of noise. A catch block fully qualifies System.Environment.UserName, and the serialize and deserialize helpers each store the result in a temporary only to return it on the next line. Tidy these so the helpers read directly, with no change in behaviour, as part of a broader cleanup across the DataExtern code.

The deserialize helper builds its JsonSerializerOptions, calls JsonSerializer.Deserialize<T> into a local named result, and returns that local. The generic serializer and SerializeJsonObject do the same, with SerializeJsonObject assigning data.ToJsonString with WriteIndented set to true into a var first. The catch block calls exceptionUtility?.LogException with System.Environment.UserName. I still need to confirm a using System is in scope at the top of the file. The catch already names Exception unqualified, so it probably is.

I want to return the call expressions directly and drop the System prefix. I am not reworking the options objects or caching them, because that would change behaviour and is outside a cleanup. The options keep their encoder and number-handling settings as they are, and the null-conditional logging call stays. Nothing observable changes, so the existing tests should pass untouched. If any test is worth adding, it would pin that numbers serialize as JSON numbers while deserialization still accepts numeric strings.